The preference form works out each field's display words in two places: once for the row label, and again inside the warning shown when a typed value can't be parsed. Both copies do the same dictionary lookup and fall back to the raw field name. They should share one definition, so that the row and its error message always name a preference the same way.

Right now PreferenceForm builds each row by adding a Label whose text comes from Labels.TryGetValue on field.Name, falling back to the name itself. When saving, a FormatException shows a MessageBox that repeats the same lookup on row.Key.Name, with its own out variable. The two expressions match today. If someone later changes one, for example to add a different fallback, the row and the warning could call the same setting by different names. I want a small private static helper that takes the FieldInfo and returns the label or the field name, and both places will call it. A plain dictionary lookup at each site is what the code already does, and that duplication is exactly the problem, so I'm not keeping it. Filling in a separate per-field label map during construction would add state for no gain.

Behaviour should stay exactly the same. Fields in Labels, such as "operationsOnly", still show their words, and fields not in Labels still show their raw name. A test should check both cases. It should confirm that a row's label matches the prefix of the "is not a valid value" warning for that field. It should also check that a field with no entry in Labels shows its name in both places.